On the first-run (OOBE) welcome page, dragging a finger across the touchpad before any page has started listening for swipes should do nothing: no error in the log and no page change. Today it probably logs an error, which clutters diagnostics and could break the flow.

The swipe detector under OOBE/Swipe reacts to touchpad down, move and up. On the welcome page no page has subscribed to swipe events yet. My guess is that the detector raises its swipe callback, or the manager forwards it to a current-page handler, without checking whether anyone is listening. The result is probably a null reference that lands in the engine's error list. I still need to confirm where the call goes unguarded. The fix belongs at the place that raises the event: skip the call when there are no subscribers. Forcing some page to register early would change when pages start handling swipes, so I won't do that.

The test builds the OOBE scene and adds an HVRSwipeDetector at OOBE/Swipe. It confirms the WelcomePage, then touches down at the origin, moves 40 units along x and lifts, letting frames run in between. It then runs two more frames. It pins two things: the page is still WelcomePage, and EngineHost.Errors is empty.